When the user merges selected invoices that still lack a tax invoice number, the tax-number dialog is not treated as modal. The caller does not wait for the entered number before printing. The dialog should block like the other modal flows, so that the merged print and the stored invoices carry the entered number.

The host keeps an array of ActionMode values that it treats as modal or dialog openings. It includes Modal, Dialog, ShowModal, Return, Lookup, Pick, SELECT and others, followed by a separate CloseModes array. The invoice screens probably open the tax-number entry form (frmInvoiceRevenue) with the mode spelled ActionMode.Eidit, which is not in that list. So the host opens it non-modally, the merged export carries on without the number, and the single-row "修改税务发票号" path also returns before the user confirms. The fix that fits the existing design is to add Eidit to the modal list. Renaming the enum member would ripple into every caller that uses that name, and special-casing the form would be worse. Eidit still needs a check against CloseModes so it does not appear in both.

The tests then need to drive the dialog through callbacks instead of grabbing a returned form. The context-menu test should register HostFixture.OnNextShown before PerformClick. The merged-export test should select BI2611006 and BI2611007, answer the dialog with 18001097, and check two things: the merged T_CM_INVOICE has a single row reading "18001097 750", and both stored rows for BL9206 now hold that tax number.